Reward shop tests build a returning, fully tutorialled player by hand, copying setup that other test classes also need. I want that player profile defined once and shared across tests. The reward tests still need the daily-reward guide left unseen so the reward flow appears.

Right now ReturnToMainMenuNextDay sets Prefs.FirstRun to 1 and loops over every UIGuideHandler.GuideTexts value, marking each guide shown except DailyReward. It then sets PlayerEnteredFirstGate, PlayerStartedFirstRun and PlayerSelectedNextLevel. That is the generic "returning player" state, and other tests probably want the same thing. It belongs in the shared GameTest base as a ReturningPlayer helper, in the same way the touch helper in MenuServiceTests is moving to a shared TouchScreen. So this method should call ReturningPlayer and then set DailyReward back to not shown. This test needs that guide unseen, and the generic helper probably marks every guide seen.

Two things need checking. First, ReturningPlayer has to cover everything the old code did: FirstRun, every guide but DailyReward shown, and the three progress flags. Second, Prefs.SetUIGuideTextShown with false has to actually remove DailyReward from the stored UIGuidesShown array, not just do nothing when the guide is already there. If it does nothing, the daily reward never appears and the tests fail. The shop and customization flags, the level unlock and the collection date set a day back stay as they are. The existing reward tests should keep passing unchanged, which confirms that the daily-reward guide still triggers on return.